The default-payment-method save handler in this settings form uses a local variable named almost exactly like its enum type, IsPaymentMethodTypes, differing only in the first letter's case. Its plural "is…Types" form also reads like a boolean or a collection, not a single choice. The variable should get a clear name so the handler is easier to read. Behaviour must stay exactly the same.

The handler starts with IsPaymentMethodTypes.Phone. It switches to SSN only when rdo_registration_number is checked, so Phone is also the value when neither button is checked. It writes that choice into MainForm._setting.Payment.IsPaymentMethodType before calling MergeSetting, because MergeSetting takes the whole settings object. When the result equals Constants.Numbers.QuerySucess, it assigns the same value again, shows the toast and calls MainForm.GetSetting(). The problem is only the local's name, isPaymentMethodTypes. It differs from the type name only by case, and its "is" prefix and plural ending suggest something it is not.

I rename it to type. The scope is a few lines, so a short name is enough, and type is not a C# keyword. The same camelCase cleanup is going into other settings forms and popups, so this keeps the style consistent. I am keeping this to a rename, so the repeated assignment after a successful merge and the control flow stay as they are. There are no edge cases because nothing about behaviour changes. A test should confirm two things. First, saving with the registration-number option checked stores SSN, and saving with it unchecked stores Phone. Second, the toast and GetSetting run only after a successful merge.